Several tests of the options and settings form reach past the interface instead of using it like a person would. They call the delete-user handler directly. They delete a journal account line through the view. They move focus onto a newly added user row by hand. They reopen the form after creating journals before editing a template. Those shortcuts hide real faults under Mono.

The tests should instead:
- click the delete button in a grid row;
- rely on Add focusing the new row;
- create and edit journals on one open form;
- check that choosing a tree node, with some pages hidden, opens the matching tab.

Today the add-user test sets gvUsers' FocusedRowHandle to the last row of bsACCUserRights after btnAddNewUser. A comment explains why: under Mono the grid stays on the first row after AddNew. The delete-user test sets users.Position and invokes bbtnDeleteUser_ButtonClick by reflection. The journal template test creates journals on one form instance, disposes it, and opens a second one. It then removes the VAT line by calling DeleteRow(1) on gvJournalAccounts. Each of these skips a step the user takes, so each can pass while the form is broken.

The need is to drive the form through its own controls. That way a wrong focused row, a delete button that never reaches its handler, or an edit that only works after a reopen shows up as a failure. I remove the focus workaround outright, so the test now depends on AddNew leaving the new row focused. The fix for that probably sits in the grid code, and I still need to look at it there.

For the delete buttons I want a real click on the cell. The grid control under Mono holds a DataGridView, and a button column cell has no control of its own to PerformClick. So I raise OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView. These are protected on Control, so I reach them by reflection, at the centre of the cell rectangle from GetCellDisplayRectangle. Before that I focus the grid, and afterwards I pump messages with Application.DoEvents. Calling the handler, as the test does now, is the alternative the code suggests, but it would leave the cell-click-to-handler path and the row choice untested.

Finding the grid needs care, because a grid control may contain more than one DataGridView. I walk all nested controls and take the first DataGridView that has a column captioned " ", the delete column. I pass the row index from outside. For users it is the FindIndex of the name in bsACCUserRights' list, which assumes the grid shows rows in list order. If a row is scrolled out of view, its display rectangle is probably empty and the click would land wrongly. The rows involved here are few, so I accept that risk.

The click opens message boxes, so I wrap it in Answering with Yes. For users, admin must get the refusal text and the new user the confirmation; both strings stay exactly as the test expects today. For journals, the delete on gcDJ row 1 is also answered Yes. I fold the journal creation into the same using block, so editing happens right after btnCreateJournals. The form must therefore refresh its journal list on the same instance, which may need a change in the form too.

The rights test gains a navigation check. I select the tree's root first so that moving to the second child is a real change of selection. With xtSysConfig and xtAccounts hidden, node 1 sits under the same parent as the shown Users node. I assert that tabConfig's SelectedTabPage is xtUsers, which pins down that hidden pages keep their positions in the mapping from node to tab. Alongside, the assertions that should hold are the two message texts, that the saved template lacks the removed line, and that the new user's values land on the row Add created.